The tutorial test in MatchTests skips the prop step. It kills the rival by calling its damage handler directly, so it never checks that the player can actually use a prop through the UI to finish the step. The test should press the prop button the way a player would and confirm that the tutorial moves on to the goal step and the rival dies.

Right now the tutorial test waits for tut.step to reach STEP_PROP and then only asserts that the GameWin/view/propBt button exists. It then calls rival.carHealth.OnDamage with the rival's full blood and asserts STEP_GOAL straight away. That bypasses the prop button entirely, so a broken button handler or a prop that never reaches the rival would still pass. There is also a stray Player.GetComponent<SphereCollider>() call whose result is thrown away. It asserts nothing, so I'm dropping it.

Instead I'll click propBt through EngineLoop.Click and assert that the click succeeds. The prop probably needs a few frames to travel and hit, so I'll use RunUntil to wait for STEP_GOAL with a limit of 3 rather than checking in the same frame. After that I assert rival.isDead, which proves the prop did the damage. I keep the existing checks that the ball is active and the rival's gameObject is inactive. That means the test now pins down the whole chain from button press to prop hit to rival death to step advance.